The device-statistics classes keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, so anyone reading a manufacturer class, including the Konica Minolta bizhub C35P reader, has to look elsewhere to learn that every SNMP query and the final counter list go through it. I want that field to carry a descriptive name everywhere it is used, in every manufacturer class. Counter reading, logging and the counter list written back to the device must behave exactly as they do now.

In this class the constructor stores the `PrinterDevice` it receives in `bx` and logs manufacturer, model and resolved IP from it. `LoadCountersList` then passes `bx` to every `SnmpHelper.GetResponse` and `GetResponseInt32` call. That covers the general OID, the mono and colour sums, the copy counters, the hour counters, the S prints, the printed-pages pair, and the loop over slot codes such as 260, 259, 1541 and 1553. At the end it assigns `bx.CountersList = listWithCounter`. Nothing is broken. The problem is that the field's name gives no hint that it is the device under inspection.

The field is probably declared in a shared statistics base class, since `OidGeneral` comes from there and the Lexmark and other Minolta readers assign `bx` the same way. So the rename has to happen at the declaration and in every subclass together, or the build breaks. I still need to check the base class and any other code that reads the field. The new name is `printerDevice`, the same name every constructor already uses for its parameter. That makes the link between what is passed in and what is stored obvious.

That choice creates one wrinkle. In each constructor the parameter shadows the field, so the assignment has to be `this.printerDevice = printerDevice`. The log line should also qualify with `this.` so it clearly reads the stored field. The parameter would hold the same object, but qualifying keeps the intent unambiguous. One alternative is to rename the constructor parameter to avoid the shadowing. I would rather not, because callers may pass it by name and the parameter name is already the clear one. Another is to keep `bx` and add a descriptively named property on top. That leaves two names for one thing, which is worse than now.

Inside `LoadCountersList` there is no parameter or local called `printerDevice`, so the unqualified name resolves to the field, and every SNMP call and the final `CountersList` assignment can simply use it. I need to confirm no method in the touched classes declares a local with that name. If one did, it would silently shadow the field and redirect queries. The loop variables `i`, `value` and `counter` and the names `OidGeneralCounter` and `schlackKey` do not collide.

Comments also need updating. In this file they do not name `bx`, but the other Minolta readers have comments saying every query "goes through bx" and that counters are added "to bx". Those should say `printerDevice` so the documentation stays accurate. None of the logic moves: the order of reads, the `value > 0` guards, the plain-assign-then-`+=` pattern for Mono and Color, the duplicate `Total_Print_A3` case, and the outright replacement of the device's counter list all stay as they are.

A test should check that behaviour is identical. Construct the reader with a `PrinterDevice` and a stubbed SNMP helper if one can be injected. Then assert that every query is issued against that same device, and that after `LoadCountersList` the device's `CountersList` is the newly built list with the expected counters. For example, mono 1200 and colour 300 should give a `Total_Printed_Pages` total of 1500. A compile of the whole solution is the main guard against a missed reference to the old name.